On the customs bill form, clicking 关务付税确认 on a released domestic sale (内销) whose 关税 or 增税 has not been filled in yet goes wrong. The step that runs after confirm and undo, and that marks small-duty bills as "海关免征", tries to parse the empty value as a number and fails. A bill with no duty amounts should be treated like one with zero duty. It should get "海关免征" as its finance job number, both on the form and in the database, so confirmation works before the amounts are known.

After confirm or undo, the handler checks whether both 关税 and 增税 are below 50. If they are, it writes "海关免征" into FinPayTaxJobNo through an update row. The check runs Double.Parse on row["关税"].ToString().Trim(), and the same for 增税. When either column is DBNull, ToString gives an empty string. Double.Parse cannot read that and throws a FormatException, so the bill never gets its exemption marker. Domestic sales released through EDI can reach this point before the duty and VAT amounts are entered, so the case is real.

The fix I want is to read an empty 关税 or 增税 as 0. The typed row already has Is关税Null() and Is增税Null(), so I use them to pick 0 and only parse when a value is there. I prefer this to Double.TryParse, because that would also quietly accept malformed text that isn't null. I also prefer it to skipping the exemption when data is missing. Zero duty is below the threshold, and the comment already says the job number is set when both taxes are below 50, so "海关免征" is the consistent result. The bound stays a strict < 50: 增税 49.5 qualifies and 50 does not. I extend the comment to say that an empty value counts as 0.

Edge cases to consider: only one of the two columns is null, where the other still decides the outcome. A whitespace-only string that is not DBNull would still fail to parse, but the typed Null check covers the case that actually occurs. The catalog apparently stores 0 rather than null for these columns, so a test has to set DBNull on the in-memory row itself to hit this path.

For the test, I insert a 内销 CustomBill with a unique Bar18A barcode, EDI set and the 奉贤保仓 warehouse. I query it on Form_CustomBill by 内销进口海关条码, null out 关税 and 增税 on the dataset row, and invoke ultGrid_ClickCellButton on the 关务付税确认 cell. The test should check that the in-memory 财务付税JobNo is "海关免征" and that the database FinpayTaxJobNo matches. It must delete the inserted bill in a finally block, because the declaration-list tests count bills in the login warehouse. I reach the SQL helper by reflection on the assembly's AK.ExecuteSql.